When the loading screen starts the data download, it resets the player memory's last-update time on a local object but never makes it the current player memory. Code that reads the current memory can then see a stale or different object instead of the reset one, so the forced full redownload may not happen. The reset memory should be the one the app uses from the download onward.

In X_Loading I set `pm.lastUpdateVersionTime = 0` to force the tables to download again. Nothing then assigns `pm` to `UserDataMgr.PlayerMemory`. Anything that reads the shared memory, probably including `ResourceManager.Instance.UpdateData` and what runs after it, still sees whatever object was there before. So I will set `UserDataMgr.PlayerMemory = pm` right after the reset and before the download begins, so the download and everything later share one object.

UserMgr makes the same mistake the other way round. When the company changes, it clears `lastUpdateVersionTime` on `UserDataMgr.PlayerMemory` but then writes `companyId` to its own `playerinfo`. I will clear the field on `playerinfo` so both writes hit the same record.

The `delayTime` parameter of `CameraMgr.LoadSence` is renamed to `wait`, so the `ResourceViewer` call needs the new name. Every other caller that passes that parameter by name still needs a look.

A test should check two things. After loading, `UserDataMgr.PlayerMemory` is the reset object with a last-update time of 0. A company switch clears the time on the record that gets saved.